When this process is not in create mode, it stops before reading any further rows. It stops whenever an earlier pass has left CurrentDataRow at something other than -1. Outside create mode it should keep loading rows. The one-row-only stop should apply only when creating.

RowLoadData first sets executionControl.DisableKeys to true. If executionControl.CurrentDataRow is anything other than -1, it re-enables keys and returns false. The existing comment says this ends the loop in Run without reading another row. That check ignores the mode. A CurrentDataRow value left over from an earlier pass decides whether any row gets loaded, even when we are not creating records. The stop is only meant to limit create mode to a single created row. So I am narrowing the condition to executionControl.IsCreateMode together with CurrentDataRow != -1.

Resetting CurrentDataRow to -1 elsewhere is another option. It would touch state the rest of the code probably relies on, and it would still not express "create mode only". The early-return path keeps re-enabling keys, so DisableKeys behaves as before on that branch. The rest of the method still needs a look to confirm it leaves DisableKeys correct outside create mode. Tests should cover three cases. In create mode with CurrentDataRow not -1, the method returns false and DisableKeys ends false. Outside create mode with CurrentDataRow not -1, the method proceeds to load the row. With CurrentDataRow at -1, behaviour is unchanged in both modes.